Several helpers in the QR entities utility code have needless temporaries and names that don't say what they hold. One is a boolean captured only to be returned. Another is a loop variable called myQRBC that walks characters. A third is a Guid local that is declared and assigned on separate lines. The code should read plainly while behaving exactly as it does now, so later maintainers can follow it without guessing.

The numeric check calls Double.TryParse with NumberStyles.Any and the invariant number format, stores the result in isNum, and returns it. The digit check converts the string to bytes and casts each one, held in myQRBC, to a char. It then rejects anything outside '0' to '9'. NewGUID declares a Guid, assigns Guid.NewGuid() to it, and returns ToByteArray(). None of these intermediates adds anything. The loop name is unclear and says nothing about the value being a character byte.

I'll return the TryParse result directly and keep the same arguments and the retNum out parameter. I'll rename the loop variable to characterByte and return Guid.NewGuid().ToByteArray() in one expression. I considered dropping the separate c variable too, but it is declared outside the loop, so I'll leave it. The parsing culture, the comparisons and the early return stay the same. This matches the renames going on in the neighbouring format-handler code. For tests, I want to pin down that invariant-culture numbers parse, that non-digit input fails the digit check, and that NewGUID returns 16 bytes.